The settings loader in the AnimationCommand plugin walks its XML config with locals called xmlNode1 and xmlNode2. The names say nothing about which element each one holds, so the loop is hard to follow and easy to get wrong when changing it. I want the names to say what each node is, the first the settings container and the second the current setting entry, with no change in behavior.

Right now the method takes xmlRoot.FirstChild as xmlNode1 and returns blResult early if it is null. It then takes that node's FirstChild as xmlNode2. For each sibling, it skips entries that have no Attributes or are missing the Name or Value attribute. It reads strName and strValue and assigns them to fields such as CircleDisInput.Text. It moves on through NextSibling and sets blResult to true. The numbered names hide what each level of the structure is. I'm renaming xmlNode1 to settingsNode and xmlNode2 to settingNode. This matches the same cleanup in the sibling tool-list loader, which becomes toolsNode and toolNode.

This is a rename only. The conditions, the skip paths through NextSibling, the early return when strName or strValue is null, and the final NextSibling step must stay exactly as they are. I have to catch every use, including both NextSibling assignments, because a missed one would either fail to compile or leave a stale reference. The existing tests for loading a settings file should pass unchanged. It is worth checking a file with a malformed entry, to confirm it is still skipped and that the values after it still load.